This form no longer builds against the current business-object library. Every place where it reports a problem through `ActiveDatabase.ErrorAdd` still passes the old error-type value, and the shared error-type enumeration no longer offers it under that name. This affects the exception handlers and the import and paste checks: missing parent records, an empty import table, missing columns, and rows without an ID. The form should compile again, and these failures should still be logged as plain errors with the same codes, messages and source information. Sibling forms are being brought in line the same way.

Right now this form calls `this.ActiveDatabase.ErrorAdd` in two kinds of places. The first is the generic catch blocks, which pass -1, "Error!", the exception text and `this.Name` twice. The second is the import and paste validation helpers, which pass codes 51001, 51002, 51003 or 0, a message (with translatable `<T>` markers except for 51002's), the executing assembly's file name, the class name, a method label and "JaldaDor". All of these calls pass `ErrorTypeENUM.Error` as the severity argument. Nothing else about these calls is at fault. Only that one member reference breaks the build.

The cause is probably in the enumeration itself. Other forms that depend on the same library are being moved the same way. One uses `ERROR_USER` and another uses `Error`, and both now go to `ErrorTypeENUM.ErrorType_Error`. From that I infer the enumeration was renamed with an `ErrorType_` prefix, and some earlier variants were folded into one general error value. The exact current set of members still needs a look in the business-object project. That is especially true for things like `SQLDataError`, which another upgrade helper references. For this file, though, only the plain error severity is used, and the mapping is direct.

One alternative is to put an alias back into the enum, for example `Error = ErrorType_Error`, so that old callers keep compiling. I don't want that. It would keep two names for the same severity alive, and the other forms are already being rewritten to the new name anyway. A file-level using alias has the same drawback and hides the real name from anyone reading the calls. The plain rename keeps every call site consistent with the rest of the solution.

I have to keep every other argument exactly as it is. That covers the codes, the messages including the `<T>` tags, the row-number arithmetic `IndexOf(row) + 1`, the assembly and class names, and the method labels. The method labels include the mismatched "CheckImportDataSetColumns" that both the import and paste ID checks use. I'm not touching any of that here. This file calls `ErrorAdd` with seven arguments in the catch blocks and nine in the validation helpers, with no trailing 0. Some sibling forms pass a trailing 0 as well. I leave the argument counts alone, since those overloads or defaults presumably still resolve. If the compile shows otherwise, that is a separate fix. The `return false` after each validation error stays exactly where it is, so control flow is unchanged.

Other parts of the solution also need the same treatment. That includes the sibling forms already mentioned, plus any remaining references to the old member names, which a solution-wide search for `ErrorTypeENUM.` should catch. The import file in the other namespace is also dropping the `OA_TranslateOptions` and `OA_BPM` usings, so those assemblies may be going away too. That is worth checking here if this file imports them, though nothing I'm changing depends on it.

For verification, the first check is simply that the project compiles with no unresolved enum members. After that, a test should feed an empty table into the import-column check and confirm that one error is recorded with code 51002 and the general error severity. It should also feed a table missing a required column and expect code 51003, and a row with an empty ID field and expect code 0 with the correct one-based row number. Finally, forcing an exception inside one of the try blocks should record -1 with "Error!" and the form name. It should also confirm that the error display still treats all of these as errors, not as warnings or information.